The Leave (out-of-battle) button on the battle function screen checks the state machine against `GLGameState.StateType.GToBattleHome`, which is not the battle state id the rest of the client compares against. The button should show in the battle state on maps listed in `mustOutBattleMap`, and never while watching.

In `UIBattleFuncScreen`, the visibility of `btnOutBattle` requires four things: `mustOutBattleMap` from the config is non-null and contains the role's map, the current state id equals `(int)GLGameState.StateType.GToBattleHome`, and `BattleScene.Instance.isWatchBattle` is false. Battle-state checks across the client are being unified on `(int)SceneState.Battle`, replacing a mix of `StateIdentify.StateID.Battle`, `StateLayerLogic.Battle`, `SceneId.BATTLE` and others. If this one comparison keeps its own constant, it can disagree with the id the state machine reports for battle, and the button would likely never appear or would appear in the wrong state.

I replace only the state constant. The null guard on the config list, the map membership test and the watch-battle exclusion stay as they are, so a missing config still hides the button. The comment already says "battle-home state" loosely, and it still reads correctly. A test should confirm four things: the button shows on a listed map in the Battle state, it hides off-list, it hides while watching, and it hides in any other state.